The intro tests write preferences such as mute, camera, table, email and key code, but the game has already started and read its saved settings by then, so the values never reach the intro. Tests need a way to restart play while keeping previously saved preferences, so the intro sees what each test set up.

Each intro test calls Play.Start, then writes values through PlayerPrefsx (MuteSound, TopCamera and Table in one test, Email and KeyCode in two others), then waits and inspects the scene. Play.Start appears to reset saved state and begin play right away, and the intro probably reads its preferences at startup. If so, values written afterwards are missed, and the assertions hold only by chance or by timing. A second plain Play.Start would probably wipe what was just written. So I want Play.Start to take an option that skips clearing saved data but still restarts. I would rather do that than add a separate "apply prefs" hook that the intro code would have to honour.

This changes the Play helper in another file, and its default must keep clearing state so other tests behave as before. The restart also moves the time origin for the waits. In the player@example.com test, the first check that "not correct" is absent now waits 0.98 instead of 1, and the next 0.1 wait must still show the message. The tests should pin down that the settings, such as GUISettingss.volumeFX, come from saved prefs, and that GUIAbout.unlocked stays false.